The curve print form has fallen out of step with the rest of the viewer. It still reads the load-step list from the old graph panel, while the other forms now read those controls from the main form. Its help menu handler points at a menu item name the form no longer uses, and its resize and window-state redraw routines are never connected to any event, so resizing or maximizing the window leaves the printed graph stale. The form should list the current load steps in the report, show help from its menu, copy the graph to the clipboard, and redraw when it is resized.

Right now the report text builder loops over GraphPanel.lstLoadSteps and appends each item followed by the RTF "\line " control word to fill [LSDEF]. The load step, conversion and related forms are moving to read lstLoadSteps and the other mirrored combo boxes straight from MainForm, so I should point this loop at MainForm.lstLoadSteps as well. Otherwise this form is probably the one place still depending on the old panel path. The "\line " separator and the [LSDEF] replacement stay as they are.

Three wiring problems have the same cause: the designer names and event hookups no longer match the code-behind. ShowPrintHelpClick handles mnuHelp.Click, but the menu item is now HelpMenuItem, so I change the Handles clause to that. RedrawOnResize and RedrawOnWindowStateChange have no Handles clause at all and nothing subscribes to them, so they never run. I will use Handles clauses rather than AddHandler calls in a constructor, because the sibling forms do it that way too (HandleFormLoad, FormKeyDown and OnFormClosed all get Handles clauses). RedrawOnResize goes on Me.ResizeEnd, so it runs once when a drag finishes instead of on every intermediate size. RedrawOnWindowStateChange goes on Me.SizeChanged, which fires on maximize and restore. Both keep their existing guards: they do nothing when AutoSize is on, they skip redraws when the size has not really changed, and they ignore a minimized state.

The clipboard call is probably ambiguous now, likely because some other type named Clipboard is in scope. I will spell it out as System.Windows.Forms.Clipboard.SetImage, and Application.DoEvents still runs before the panel is captured. For testing I would check four things: the report lists every load step from the main form on its own line; the help menu opens its message; Copy places an image on the clipboard; and resizing or maximizing the form redraws the graph, while minimizing and then restoring to the same size does not.